Support info emails are not sent to unregistered users: the send is skipped unless an email is present and the account's email is activated, a condition an unregistered user cannot meet. Unregistered users should receive the support info mail too.

Right now the mail branch runs only when `!string.IsNullOrEmpty(email) & isEmailActivated` holds. For an unregistered user there is no activated login, so the branch is skipped and `mes.MailSent` is not set there. `SendSupportInfoMail` already takes `!isForUnregisteredUser` as an argument, so the helper expects to be called for unregistered users. The guard is what blocks it. I'll widen the condition to `... & isEmailActivated || isForUnregisteredUser`. Since `&` binds tighter than `||`, registered users still need both a non-empty and activated email.

For registered users, `isEmailActivated` has to come from real data, so I'll also fetch `LOGIN_INFO.siaIsEmailActivated` through `USER_DIALOG.sipToLogin`, next to the first-name fetch. Otherwise the flag is probably never loaded and stays false.

One open point: when the user is unregistered, the email is not checked for emptiness. I still need to look at how that email is supplied.

Tests should cover three cases. An unregistered user with an email gets the mail. A registered user with an inactive email gets nothing. A registered, activated user still gets it.